On the player enchant screen, picking a +0 card as the material breaks the cost display: the enchant table has no chance entry for +0, so the target's enchant cost never appears. Basic players from team creation are +0, so this is common. The screen should still show the target's gold cost.

The enchant screen looks up the enchant table when a material card is chosen. Team creation hands out basic players at +0, and the table has no chance for a +0 material. My guess is that the screen fills the chance and the cost together from the material's row. When that row is missing, the update probably stops early, so label_GoldCost never gets the target's cost. I still need to read the screen code to confirm. The cost belongs to the target card, so it should not depend on whether a chance exists for the material.

The test pins down the behaviour the user sees. It sets card 27's playerEnchant to 0 and opens the upgrade from the third tile. It clicks card 26 as the target, then card 27 as the material, and expects label_GoldCost to read "1000". I am not asserting anything about how the chance is shown in this case. The test only requires that the missing table entry does not hide the cost.